Several names in the Semantic serializer code describe the wrong thing. The byte array handed to OnLoadSerialize is called byteLength or length, yet it holds the whole stored buffer for a key. The count of entries read during Import is also called length, the constructor's list of serializers is just list, and one local is t. Readers who see byteLength reasonably assume it is a size, and they misuse it. The names should say what the values are, with no change in behaviour.

Today Serializer's read path looks up Buffers[io.SerializeKey], stores it in a local named length, and hands it to IoBinary.BinaryRead and then to io.OnLoadSerialize. That value is a byte array. Import reads an Int32 into another local named length, but it is really the number of key/buffer entries that follow. Export stores each buffer in t before writing its Length and bytes. The interface method and the delegate wrapper name the parameter byteLength or length. The wrapper even carries a comment explaining that the array is the whole buffer, which shows the name misleads readers.

I'm renaming the values to match what they are: buffer for the stored bytes, count for the entry count, and serializers for the constructor argument. Parameter names in C# are not part of the signature, so the interface, the Read delegate and the implementers can change together without breaking overrides. I'll keep them consistent so a jump-to-definition shows the same name everywhere. I'm not changing the parameter's type, or passing a real length, because every implementer probably relies on the full array. That would be a behaviour change outside this cleanup.

Semantics stay the same: a repeated key in Import still overwrites the earlier entry, and the log message for a missing key is untouched. The one hazard is callers that use named arguments such as byteLength:. Those would stop compiling, so I need to search the project for them. A round-trip test should pin this down: Export several keys, Import them back, and check that each OnLoadSerialize receives identical bytes.